The administrative browser controls for red-alert SSTS subscriptions, WMS subscribers and red commands still refer to the old Enola names. They call the logger's Enola response method and build Enola list restrictions with the Enola restriction enum. Elsewhere the client is moving to the Aldedor names for the logger method and the generated service types, so these controls need to follow or they will no longer build against the renamed members. Behaviour must stay exactly as it is: server-reported errors are still shown, the refresh still returns early, and the grids keep their previous contents.

Each refill routine in this file follows the same pattern. It calls the service and checks for a null reply. It then passes the reply's Log to the main form's logger under the caption "Опресняване на списъците". If that call returns a positive count, the routine returns before binding, so the grid keeps what it already showed. The commands refill also builds a list restriction of type MAX_COUNT from the Enola-named restriction class and enum.

The need comes from the rename of the logger entry point and the generated service types from Enola to Aldedor. The related account, shipment-request and period-filter controls are switching to LogAldedorResponse, AldedorListRestriction and AldedorEnumsAldedorListRestrictions. This file still uses LogEnolaResponse and EnolaListRestriction, so it probably stops compiling once the old names go away. Some other files reach the types through an enolasoapclient.AldedorSvc qualifier. Here they are unqualified, so the existing using directives probably resolve them, though that still needs a look.

I am doing a straight name substitution. One alternative is to keep a forwarding LogEnolaResponse on the logger, or an alias for the old types, so this file could stay as it is. That would leave two names for one thing and undercut the point of the rename. The comments that explain the early return name the method, so I update them too and the wording stays accurate. I am not touching the control flow. The "> 0" check, the caption strings, the null checks on ctlr and its collections, and the error messages with their (1) and (2) suffixes all stay as they are.

The main thing to confirm is that MAX_COUNT exists under the same member name on the renamed enum. The period-filter file also renames PeriodFilterItemTypes members, so I should not assume the Aldedor enum kept every member unchanged. It also still needs a look whether the renamed logger method keeps the same signature and return meaning, a count of errors, so that "> 0" still means the server reported errors. Other files in this project that use LogEnolaResponse or the Enola restriction types have to change in the same pass, or the build breaks somewhere else.

A test should pin down the behaviour that has to survive the rename. When the service response's Log carries errors, the refill must return without rebinding the SSTS, WMS or commands grid, and the errors must still be surfaced. When the log is clean and the collection is present, binding must happen. For the commands refill, the request should still carry a restriction of type MAX_COUNT.